When a match ends, the waiting-for-server step credits only the gold the player won. The XP won, the new rank and the masters-card victory count the server sends back are dropped. The game also never moves on to a results screen. After a finished match the player should be fully credited and should land in the players room, which shows the match, the XP and the cards won.

Today the server-message handler checks the attachment, casts it to GameResultDTO, adds MoneyPrimaryWon to the player and logs the XP and gold. After that it stops: the XP is logged but never given to the player, and the FSM stays in WaitForServerMsg. The result now also carries CardsWonKeys, PlayerRank and NumMastersCardVictories. So I keep the Player in a local and credit everything there. XP and gold are added to what the player has. Rank and victory count are plain assignments, because the server reckons them as totals.

Next I build a PlayersRoomParams in END_GAME_ROOM mode. It carries player.CurrGame, the XP, the money and the card keys, and I hand it to StatePlayersRoom before changing to "PlayersRoom". I don't clear CurrGame here, because the room needs the game; CleanUpGame probably handles that later. StatePlayersRoom, CleanUpGame and Friends have to be registered in Main. Tests should check that the state sequence ends in "PlayersRoom", that XP, rank and notches show up, that the gold total is right, and that each won card is revealed in order.